The web view designer does not build: its startup code calls steps that are not defined anywhere. These steps log which build is running, warn when the designer is hosted outside its main window, switch to the initialization layout as start-up begins, and fire the scripts' Application_Startup event. Each step needs to exist and do its job. Application_Startup must still fire exactly once, whether the designer start or the script loading comes first.

The startup sequence in DataHubWebViewMain already calls RaiseApplicationStartupEvent inside a dispatched callback, and it probably calls the other steps too, but none of them are defined. I'll add them as small private members on the class. Logging the build goes through a nested static VersionTracker that traces AssemblyHelper.GetFormattedVersionAndBuildDate(false). The window check traces a warning when Window.GetWindow(this) is not a MainWindow, because OpenPage and Exit requests from other processes arrive through that window. ReconfigureAll switches to EditorModes.Initialization for the one stage that InitializationStage needs for now.

The startup event needs the most care. RegisterApplicationLevelScripts currently fires Application_Startup inline behind m_ApplicationStartupEventAlreadyFired. Startup needs the same guard, so I'll move it into one method that both places call, rather than keep two copies that could drift apart. The method also requires m_ApplicationLevelScriptExpressions to be non-null and non-empty, so firing at startup before the scripts have loaded does nothing and leaves the flag unset. That changes one thing in the registration path: an empty script list no longer fires the event there. Probably nothing handles the event in that case anyway.

A test should check that Application_Startup fires exactly once in either order, and never while the scripts are null or empty. It should also check that a non-MainWindow host produces the warning. I still need to confirm that the window check runs after the control is in a window, since GetWindow returns null before that and would warn wrongly.